The P/Invoke wrapper methods name their out parameter for a native exception pointer `x`, which tells a reader nothing at the call site. Give that variable a descriptive name across the wrapper interfaces so it is obvious what gets passed to `PInvoker.HandleExceptions`. Behavior must not change.

In the `IString` wrapper, `SetValue`, `GetValue` and `GetMaxLength` each call a native entry point that hands back an `IntPtr` through `out IntPtr x`, and then pass it straight to `PInvoker.HandleExceptions`. The same pattern appears in `IRegister`, `IPort`, `IPylonDevice`, `ISelector`, `IProperties` and `IReusableImage`, probably in more wrappers too. The name `x` hides the fact that this pointer carries a native exception. I'm renaming it to `exception` everywhere, which matches the handler it feeds.

This is a local rename only. The extern signatures, the order of parameters, the return-value handling (`ptr.AsString()`, returning `ret`) and the timing of `HandleExceptions` all stay exactly as they are. I'm not wrapping the call-then-handle pair in a helper. That would mean changing every call shape, and the goal is readability with no risk. The risks are missing a file or shadowing a name that is already in scope, so each method needs a quick check for any existing `exception` identifier. The build is the real guard here, and existing tests should pass unchanged. No new test is needed.